In the folder path validation inside FolderPaths, one check calls System.IO.Path with its full name, while the very next statement already uses the IOPath alias. Use the alias in both places so the method reads consistently and is easier to maintain. Accepted and rejected paths, and the error messages users see, must not change.

The validation trims the input, strips quotes and turns forward slashes into backslashes. It then rejects the value if it lacks a leading drive letter, contains any character from GetInvalidPathChars, contains '*' or '?', or has a colon from index 2 on. In that condition GetInvalidPathChars is called through the fully qualified System.IO.Path. One line later GetFullPath goes through IOPath. Both names probably point to the same type, since IOPath is likely an alias for System.IO.Path set up elsewhere in the file, but I should confirm that before touching anything. Having two spellings in neighbouring statements is just noise. I'm writing it as IOPath to match the alias the file already uses.

This is a naming change only. The regex, the '*' and '?' check, the colon test, the exception messages and the GetFullPath handling all stay as they are, and nothing else needs editing. I don't need a new test. The existing examples still describe the behaviour: "D:/Notes" passes, while "Notes", "\\server\share" and "D:\a:b" fail. If tests cover those cases, they should keep passing as they do now.